The WebOS TV client is fragile when connections fail. A socket whose connect attempt fails is left undisposed. A request whose send fails stays registered as pending forever. When a receive loop is torn down for a reconnect, it fails requests that belong to the new connection. Power-off also reports every error as "TV is already off", even real failures. These paths should clean up after themselves and report failures honestly.

Right now the connect path creates a ClientWebSocket and awaits ConnectAsync against the secure port with a cancellation source of ten seconds. If that throws, whether from a timeout or a refusal, the socket is never disposed. I wrap the connect in a try/catch that disposes ws and rethrows, so _ws is only assigned on success. In the request path, the TaskCompletionSource is put into _pending before SendTextAsync. A send exception therefore leaves an orphan entry that nothing will ever complete. I remove the id in a catch and rethrow, which keeps the caller's error as it is.

The receive loop's catch calls FailAllPending unconditionally. When I cancel the old loop to reconnect, that wipes out requests already queued on the new socket. Gating it on !token.IsCancellationRequested fixes this while still failing pending requests when the loop really breaks. In the power-off handler, I narrow the "already off" fallback to WebSocketException and OperationCanceledException, and let other exceptions report failure. Tests should cover these cases: a cancelled loop leaves a new pending request alone, a failed send leaves _pending empty, and a non-socket error in turnOff returns false.